On the supplier ledger screen the supplier combo lists suppliers sorted by name, but there is no way to search for a supplier or to add a new one from this screen. Users want a search button that opens a supplier lookup. In the lookup they can filter by name, add a supplier by name and pick one. The picked supplier should then be selected on the ledger form, and the combo should list the new supplier.

Today the ledger form fills cmbSupplier from the suppliers table, ordered by company_name. The existing test only pins that order ("Alpha Foods", then "Zeta Trading"). The new frmSupplierList already does the searching: it filters by company_name with LIKE as the text box changes, adds a supplier through an InputBox on NEW, and returns SelectedID with DialogResult.OK. The ledger form needs a btnSearch that opens that dialog. On OK it should reload the supplier combo, so a newly added supplier shows up, and then select the returned ID. Reloading and selecting by ID is better than reading the name typed in the dialog. The combo stays bound to DataRowView items, so its text follows the selected row.

The test should go through the whole flow in one dialog session. Typing "zeta" leaves one row, which shows the search is case-insensitive. NEW with the reply "Beta Traders" adds it. The grid then shows 3 rows with Beta selected. That suggests the add probably reloads with the search cleared, which still needs checking in AddSupplier. After SELECT, the test checks that cmb.Text is "Beta Traders" and that the combo holds 3 items. I am folding this into the existing sorted-list test and renaming it to cover both.